On a fresh phone, a deep link that arrives before sign-in does not open properly afterwards. A market search link shows no brands, or an error such as "No market found". This happens because the user never passed through All Markets or the market's own page, so that market's data was never loaded. A link to an exhibitor that doesn't exist leaves the user stranded. A pending link should bring in whatever its market needs before opening. When a link can't be opened, the user should land on All Markets, still signed in, instead of a broken screen.

Right now, when a pending navigation route is waiting and the user signs in, the code clears `_pendingNavigationRoute`, logs it, and hands it straight to `NavigateToAsync`. That path calls `_appStateManager.Update` and then `GoToAsync` on the route. It assumes the destination page's data is already there. In normal use that holds, because the user reaches a market by way of All Markets and the market page, and each of those runs its one-time sync. A deep link captured on the landing page skips both. The search tab then opens against a market whose data was never pulled, so there are no brand cards.

My fix is a separate path, used only for pending routes, called from the spot where `NavigateToAsync` was called before. If the route has a `SelectedMarketId`, and either the All Markets one-shot or that market's one-shot is still incomplete, I run `SyncAllMarketsPageDataOneShotAsync` and then `SyncMarketPageDataOneShotAsync` first, passing no-op progress callbacks. That needs `ISyncService` injected into `AppNavigation` through the constructor, which means the DI registration and any place that builds this class by hand need checking. The `IsAllMarketsPageDataOneShotIncomplete` and `IsMarketPageDataOneShotIncomplete` checks are assumed to exist on the interface already; I should confirm they do. I'm not putting the sync inside `NavigateToAsync` itself. That method serves every navigation, and ordinary in-app moves have already run these syncs by the time they arrive, so an extra check there adds cost and risk for no gain.

Errors are handled in two layers. A sync failure is only logged and navigation still goes ahead, which matches how those pages treat their own one-shot errors. Navigation may still succeed from cached data, and if it doesn't, the outer layer catches it. The outer catch surrounds the whole pending path. If opening the route throws, for example an exhibitor profile for an id the market doesn't have, I log it and navigate to the All Markets root instead, built with `NewRoute` from `GetRouteForRootPageType(RootPageType.AllMarkets)` with no parameters. If that fallback also throws, the exception propagates as it would before. I accept that; All Markets needs no market data, so it should not fail in the same way.

Edge cases. A pending route with no market id skips the syncs and simply navigates, guarded by the fallback. When both one-shots are already complete, nothing extra runs, so a warm app pays nothing. The syncs run in order, because the market one-shot probably relies on the market list existing. The non-pending branches of the same method are untouched.

Tests should cover two cases on a fresh phone. First, on the landing page, send a search link for a market, then sign in; the search tab should fill with brand cards and no "No market found" alert should appear. Second, send an exhibitor-profile link with an unknown exhibitor id, then sign in; the user should end up on All Markets, and the app state should still hold the signed-in user.